The public noise helpers `Cells`, `Facets` and `Strokes` return tuples with lowercase, terse element names (`d1`, `d2`, `cell`, `facet`, `ink`, `core`). These break the usual PascalCase convention for public tuple members and say little about how callers use each value. I want descriptive PascalCase names, used the same way by the static helpers and the size-bound wrapper. Values and behaviour must not change.

Right now `TextureNoise.Cells` returns `(d1, d2, cell)`, `Facets` returns `(facet, edge)` and `Strokes` returns `(ink, tint, core)`. `SizedNoise` forwards to these and repeats the same element names in its own signatures. The names are inconsistent. Some describe the math, like `d1` and `d2`, and others describe the look, like `ink`. Only `edge` and `tint` hint at what the value is for. They are also lowercase, which reads oddly on public API. I am renaming them to role-based PascalCase names. `Cells` becomes `(Cell, Edge, Jitter)`, `Facets` becomes `(Light, Edge)` and `Strokes` becomes `(Mask, Tint, Taper)`. That way `Edge` means the same kind of output in both `Cells` and `Facets`. I am only renaming the tuple elements, not adding result structs. A struct would be heavier, and callers probably deconstruct these tuples anyway. The method bodies stay the same, so the values and their ranges stay the same too.

`SizedNoise` has to change in step. If its element names differ from the static helpers, the conversion still compiles, and the compiler does not warn about the mismatch. Any caller that reads elements by name, such as `.d1`, `.facet` or `.core`, stops compiling and needs updating. Callers that deconstruct by position are unaffected. I will search the texture generators for those uses. The doc comments still describe the outputs in the old terms, so I should check that they read sensibly against the new names. No new test is needed, because the build catches missed renames.